The Model class no longer builds against the rest of the object layer. Its access checks in RenameObject and RemoveObject still refer to the old access-level enumeration, while QubeXLObject and its table collection now check against a different one. Several other spots in the calculation-list code also fail to compile. Separately, Model.Tables misses tables: it only looks at descendants of each top-level object, not the object itself, and it only yields descendants that are Tables. I want Model to compile again, use the same write-access rule as the rest of the layer, and have Tables list every table of every object.

Right now RenameObject and RemoveObject reject the call when the model's Security.AccessLevel, cast to byte, is below AccessLevelEnum.Edit. QubeXLObject's name setter and its table collection's Remove, Rename and Clear methods now compare against SecurableAccess.WRITE. I'll switch both Model checks to SecurableAccess.WRITE and keep the byte casts and the existing exception message. That way renaming or removing through the model needs the same level as renaming a table directly. A test should confirm that a model below write access still throws ModelSecurityPreventsNamingObject from both methods.

The Tables property walks this.Objects, then each object's AllChildren, and yields any child that is a Table. AllChildren is typed as QubeXLObject descendants, depth first, and it never includes the object it starts from. So tables that belong directly to a top-level object are never visited. Testing each descendant with "is Table" is also the wrong question: tables hang off an object through its Tables collection. They are probably not descendants of the object themselves. I'll prepend the object to its AllChildren and yield everything in each node's Tables. The alternative of adding a separate loop over the top-level object's tables would duplicate the inner body. A test should build an object with a table and a child object with a table, then check that Tables returns both exactly once.

The remaining edits are compile fixes against the reworked types. The lookup in the matching code uses the Objects indexer with a string. I'll call Objects.Item(name) instead, since the indexer with a string probably no longer resolves on that collection. Where o1 is tested with "as Table", the cast from o1's static type is probably rejected now, so I'll go through object first. The null check and the fallback to ParameterSet stay the same.

When the calculation list is rebuilt, every item gets Script set to null. Not every IDependencyItem exposes a settable Script any more. DependencyNode does, with a public setter. I'll clear scripts only on the DependencyNode entries in the list. The filters and dependency tables that GetAllDependentItems lays out are of that type, so they still lose their stale scripts. Whether Columns or Tables in the list need their scripts cleared another way still needs a look.

Model also becomes partial, matching QubeXLObject and the new partial pieces for Column, Table and Row. Members the calculation code relies on can then live beside those additions. Beyond the Tables test, the main check is that the project builds. I'd also want one calculation run to confirm the calculation list still sorts by Index and rebuilds without the blanket Script reset.